On the cutaway property page, clearing one of the level boxes (maximum, minimum or level), or typing something that is not yet a number into it, makes applying the edits fail. None of the other changes, such as fill colour or border, reach the style or the preview. An empty or non-numeric level box should instead keep its current value, and everything else should still apply and draw.

The method that copies the page's controls into cutawayStyle sets BlinkSpeed from the combo box and then runs System.Convert.ToDouble on the text of LevelMaxTextBox, LevelMinTextBox and LevelTextBox. Convert.ToDouble throws on an empty string or text that is not a number, such as a lone minus sign while the user is typing. Because of that, the method stops before UpdateStylePreview, and it probably also breaks the OK path. I plan a small static helper that takes the text box and the style's current value and uses Double.TryParse, returning the parsed number on success and the old level otherwise. I prefer this to catching the exception around the three assignments, because each box falls back on its own and the other two still update. TryParse keeps the current culture, as Convert did. I am not clamping Level between min and max here.

The test should clear LevelMaxTextBox before the usual edits, press OK, and check that the dialog returns OK. It should also check that LevelMax stays 100 while Level becomes 75 and the colour and border edits land.